The porting top screen in the garage still names its table types through MASTER_TABLE_TYPE and imports DeviceKit, which the rest of the garage code no longer relies on. It should use the same table-type enum as the select screen so the garage builds consistently.

Right now the reset check in Panel_GaragePortingTop switches on m_sel_item_from.table_type and matches it against MASTER_TABLE_TYPE.CHARACTER_ARMOR, CHARACTER_WEAPON and TANK_PARTS. For armor and weapon it clears the selection when from and to differ in type. For tank parts it compares kind instead. The sibling Panel_GaragePortingSelect is moving to MLConstantEnum.TABLE_TYPE for the same three cases. If this screen keeps the old enum, the two screens that work on the same selection will describe table types in different ways. The DeviceKit import looks unused here, so I'm dropping it.

I'm swapping in the MLConstantEnum.TABLE_TYPE members one for one rather than going through a local int alias. That keeps the switch typed, and it keeps it the same as the select screen. The branch bodies stay exactly as they are, including the kind-only tank-parts comparison. I still need to confirm that MLConstantEnum.TABLE_TYPE has the same numbers and the same type as table_type, so the cases keep matching. I also need to check whether MASTER_TABLE_TYPE is referenced anywhere else. A test should pin down that each of the three table types still sets isReset under the same conditions as before.